Receiving a box in the WMS material style receiving form with "print" checked should produce exactly one label for that box, containing its box code, once the receipt is saved. Today nothing checks that a box holding two bins yields one correct label. Operators rely on that label to identify received stock, so this needs coverage and a working print path.

The existing tests for the receiving form cover barcode entry and the dialog shown for an unknown style, and they assert on the saved boxes, but none covers the print step. With chkIsPrint checked, saving a received box is supposed to send a label to the printer. In the test environment that output probably goes to StandIn.StandInSettings.SpoolFolder as a file. The risk is that a box scanned as two bins prints one label per bin, or prints none at all. I still need to check the print path in the form, and whatever other support it needs, to make sure one file per box reaches the spool.

For the test, I open WMS_MaterialStyleRec and tick chkIsPrint. I take a snapshot of the spool folder before receiving "RX000001" with two barcodes through ReceiveBox. I expect exactly one new file. Comparing against the snapshot keeps leftover files from earlier tests out of the way. Inside that file, the label template marker "<WMS_Rec>" must appear exactly once and the box code must appear. Together these pin down one label per box, not one per bin, and that it carries the right box.